The background audio service misbehaves in several ways. When Android restarts it after killing it, it crashes because no intent arrives. After a short interruption, such as a notification sound, playback comes back but the notification still shows the play button and the track stays marked paused. When another app takes audio focus for good, our player keeps going. On shutdown the service asks for focus instead of giving it up. The notification's large icon is the wrong size on fractional-density screens. Playback state, the notification and focus handling should always agree.

Today `OnStartCommand` calls `intent.GetBundleExtra("AudioTrack")` and then switches on `intent.Action` without checking for null. The service returns `StartCommandResult.Sticky` after a track is started. A sticky service restarted by the system gets a null intent, so the first line throws. A restart like that brings nothing to act on. I can make both reads null-conditional: the bundle is null, so the track branch is skipped, and `intent?.Action` matches no case in the switch. I would rather not stop or reject the restart, because the existing flow already does nothing when neither branch applies.

The focus listener has two gaps. On a transient loss it sets `_transientPaused` and calls `Pause()`, which marks the track Paused and shows the play button. On regaining focus it calls `_player.Start()` directly, and the existing comment admits the state and notification never go back. Calling `Resume()` instead marks the track Playing and shows the pause button again, so the UI matches the player. Permanent `AudioFocus.Loss` has no case of its own in the switch. I will add one that clears `_hasAudioFocue` and pauses. That way the focus is probably asked for again before the next track; I should check that the play path really does request focus when that flag is false. In `OnDestroy` the code calls `RequestAudioFocus(this, Stream.Music, AudioFocus.Loss)`, which requests focus rather than releasing it. `AbandonAudioFocus(this)` is the right call there, and it stays inside the existing try whose exceptions are ignored.

There is also an ordering issue in both the stop path and `OnDestroy`. Today the player is released and set to null first, and `_positonTimer` is stopped afterwards. A tick in that window could touch a released or null player. I will stop the timer first in both places, while the rest of the cleanup keeps its order.

The notification icon size is computed as `48 * (int)desity + 16 * (int)desity`. Casting before multiplying truncates the density, so at 1.5 the icon gets 64 pixels instead of 96. Multiplying first and casting the result fixes it. The `icon` stream passed to `BitmapFactory.DecodeStream` is never disposed, so I will dispose it once the builder has the bitmap. This matches the cursor-closing cleanup in the download tracker that changes alongside this file.

Tests should pin down several behaviours. A start command with a null intent should not throw. A transient loss followed by a gain should leave the track marked Playing with the pause button shown. A permanent loss should pause and clear the focus flag, so the next play asks for focus again. Destroying the service should abandon focus. At density 1.5 the large icon should be 96 pixels square.